From C#, code holding an `IPrismAdvancedTargetProxy` can do nothing prism-specific. It cannot read the target's state, ask which working modes it supports, or read or change the current working mode, even though the native driver interface offers all of these. Calibration code needs them to set up advanced prism targets, so the wrapper should expose the same operations as the native interface.

Right now `IPrismAdvancedTargetProxy` is only its constructor and disposal plumbing on top of `ITargetProxy`, so everything the native prism interface offers is unreachable from C#. I'll add four virtual members in the usual wrapper style. `getState` and `getWorkingMode` cast the native return value straight to `TargetStateProxy` and `WorkingModeProxy`. That is the enum-by-value pattern, like the direction preset getter on `IJoystickTurnPresetDirectionProxy`, which is moving away from wrapping an `IntPtr` in a class with `cMemoryOwn=false`. `setWorkingMode` passes `(int)workingMode`. `listSupportedWorkingModes` returns a freshly built vector, so it wraps the pointer in `WorkingModeVector` with ownership true and returns null on a zero pointer. After every native call I check `ExceptionState.HasPendingException` and rethrow, as the other members do.

This needs more than this file. The matching `DllImport` entries for `IPrismAdvancedTargetProxy_getState`, `_listSupportedWorkingModes`, `_getWorkingMode` and `_setWorkingMode` probably go into `NativeBindings` with int and IntPtr signatures. The two enums and `WorkingModeVector` must exist, and the native library has to export those entry points. The 360-degree prism and laser pointer proxies get similar additions. A test should cover four things: enum values survive the round trip through `setWorkingMode`/`getWorkingMode`, the vector frees its memory on dispose, a zero pointer yields null, and a native exception surfaces as a managed throw.